On the wizard step where a screen's destination PC is chosen, the two link labels do nothing when clicked. One should take the user to manage destinations. The other should explain why this screen is forced onto this computer, so users are not left guessing.

This wizard step already refreshes its destination status through UpdateDestinationStatus, and it shows a link for destination info and a link for the forced local destination. Neither link has a click handler yet. The wizard already knows why the destination is locked: Data.ProfileScreenWizard exposes ForceLocalDestinationReason. The manager side has its own rules, such as IsLastLocalScreen and the message "A profile must keep at least one screen on this computer." For the manage link, I will not open a destinations dialog inside the step. I will call CancelWizard with the ManageDestinations close action, so the wizard's owner does the handoff. How that action gets routed, and whether it runs into the cancel prompt for a new profile, still needs a look.

For the explanation link, I start from a generic message and switch on the reason. FirstScreen and LastScreen each get a specific message, and any other value falls back to the generic one. I show it with Interaction.MsgBox as information. A test should pin down that each reason produces its own message and that the manage link closes the wizard with ManageDestinations.